The Txt helper builds labels with the text, size, colour, alignment and optional monospaced digits, but it has no way to make a label bold. Callers who want emphasised text have to restyle the result themselves. Bold should be something a caller can ask for when creating the label.

Txt picks UiFactory.Number when mono is set and UiFactory.Label otherwise. On the Number path it assigns the text afterwards. It then sets Ellipsis overflow and places the rect. Font style is never touched, so any bold label means a fontStyle assignment at the call site. That is noisy, and it is easy to forget on one of the two factory paths.

I'll add an optional bold parameter at the end, defaulting to false. Existing positional and named calls keep compiling and behave as before. When bold is true I set fontStyle to Bold after the text is assigned and before the overflow and placement steps, so it covers both the Label and Number paths. This replaces the style rather than adding to it, which I take to be fine since neither factory is asked for any other style here, though that is worth a look. Existing call sites still need to be checked to see which ones should pass bold. A test should pin down that the default leaves the style unchanged, and that bold with and without mono both give FontStyles.Bold.